The radio button's Validated handler is named BizRadioBUtton_Validated, with a stray capital U. That breaks the naming used by its sibling handlers such as BizRadioButton_CheckedChanged and makes searching for it awkward. The spelling should be fixed so the control reads consistently with the rest of the BizControls library. Behaviour must not change.

BizRadioButton subscribes its own events in the constructor area. The Validated subscription points at a private method spelled BizRadioBUtton_Validated, while the CheckedChanged one uses the correct casing. The method itself reports only when focus is lost after validation, not on every checked change, and that logic stays untouched. The typo is cosmetic but inconsistent, and it is part of a wider cleanup of misspelled or vague names across the controls (txtIP_TextChanged, InitializeVariable, booInitValue, moveNext, forward).

Because the method is private, renaming it only touches the declaration and the single += subscription in the same class. I should still search the project for other references, such as a designer file or reflection by name, though I would not expect any. A rename-only edit keeps the wiring identical. It is enough to check that the control builds and that Validated still fires the handler once after focus leaves.